When the measure shown last in the stacked measure charts is hidden, the layout breaks. No visible chart gets the leftover rows, so the stack no longer fills the panel. No visible chart shows the "Time (minutes)" axis caption either. Whatever chart is the lowest one on screen should always take both.

Separately, reads and writes of the shared settings from this form do not all use the same lock. Toggling the measures panel changes CursorTableVisible with no lock at all. Settings access here should be serialised the same way as everywhere else.

The resize logic walks the chart controls in MeasuresSplitContainer.Panel1 and Panel2 by index i. It gives the extra model rows, and the time caption, to the chart whose i equals Panel1.Controls.Count - 1. That is the last control, not the last visible one. If that measure is hidden, its chart still gets the taller size and the caption, but the user never sees it. The visible charts above it come out short and have no labelled axis. The loop probably already counts visible charts with j against numVisible, because the spacing depends on them. So the fix is to test j == numVisible - 1 in both places. That picks the bottom-most chart on screen no matter which measures are hidden. Tracking the last visible index in a separate pass would only duplicate that counter. I also need to update the two comments so they describe the last visible chart.

On locking, HideMeasureToolStripMenuItem_Click takes lock(logic.settings) to read SelectedMeasure. The edit-measures toggle writes CursorTableVisible with no lock. I'll switch both to logic.ssLock, which is probably the object the logic side uses to guard settings. Locking on the settings instance itself won't exclude code that locks ssLock, and if the settings object is ever replaced, the lock changes identity with it. Each write to CursorTableVisible gets a short lock before FireSettingsChanged runs. I should check that FireSettingsChanged doesn't take ssLock in a way that would nest badly.

Tests should cover several cases. Hide the last measure and check that the new bottom chart fills the remaining height and carries the caption. Hide a middle measure and check nothing changes for the last one. Show a single visible measure. Toggling the panel should still flip CursorTableVisible and raise the change event.